In the local model downloader, the code that streams the response into the temporary .part file sits inside an extra bare block. That block exists only so the file handle closes before the file is verified and moved, and nothing in the code says so. Someone who tidies the nesting could easily leave the handle open during hashing and the rename, and the .part is opened with no sharing. I want the copy loop flattened and the close-before-verify requirement made explicit and commented, with download, progress and verification behaving exactly as they do now.

Right now, after `total` is computed, a bare `{ }` scope holds the `await using` declarations for the response stream `src` and the `FileStream` `dst`. The `dst` stream is opened with `FileShare.None`, `FileMode.Create` and a 1 MB buffer. Inside the same scope is the read/write loop that reports clamped progress when `total` is positive. Leaving that scope disposes both streams, and only because of that is the .part fully flushed and unlocked when the integrity check (SHA-256, expected size, or non-empty file) and the move run. The ordering depends entirely on where a brace sits, which is fragile.

I'll move the declarations and the loop up one level and add an explicit `await dst.DisposeAsync()` right after the loop, with a comment saying the .part must be flushed and closed before it is hashed and moved. I prefer this to keeping the scope with a comment on it because the requirement then sits in a statement at the point where it matters. The `await using` on `dst` stays in place, so if a read, write or cancellation throws inside the loop, the file is still closed. On the success path it gets disposed a second time at method exit, and a second dispose of a `FileStream` does nothing. One real difference is that `src` now lives until the method returns, not until the old scope ended. That holds the response stream open a little longer during hashing and the move. I think that is acceptable, but it should be noted. The cleanup of `tempPath` on failure is outside this section and still needs a look to confirm it runs after the handle is released.

A test should check that a successful download leaves a verified file at the final path with no leftover .part. On Windows, with `FileShare.None`, that test would fail if the handle were still open during the hash or the rename. A cancellation test should check that the .part handle is released.